Several identifiers in the technic library code are misspelled or break our naming convention. "owenerWindow" appears in the restore and material-manage click handlers. "filterProperyName" appears as a local, as a parameter and in XML doc tags in the filter popup code. The `OnPropertyChanged` helpers in a few view-model classes take a parameter named "properyName". A local `ICollectionView` is named "ItemsCollection" in PascalCase, so it reads like a property. The typos make search and review harder and look sloppy. Please correct these names so they are spelled right and locals are camelCase. Behaviour must stay exactly the same.

The code behaves correctly today, but several names are wrong. In `Restore_Click` and `ManageMaterial_Click`, the result of `UIHelper.GetOwnerWindow()` goes into a local called `owenerWindow`, which is then used as the dialog's `Owner`. The filter button handler reads the button's `Tag` into `filterProperyName`. That value is stored in `currentFilterPropertyName`, which is already spelled correctly. It is then passed to `PopupFilterList`, and from there to `CreatePopupDatagrid`, where it indexes `originFilterLists` to build the deep-copied items source. Both of those methods also name their parameter `filterProperyName`, and their `<param name>` doc tags use the same misspelling.

The misspellings are scattered because the same typo recurs in each method the value passes through. The local `ItemsCollection`, which holds the default view of `dgrdLayerTechnic.ItemsSource`, also stands out: every other local here is camelCase. The `OnPropertyChanged(string properyName)` helpers in the other classes repeat the "propery" typo.

This is a straight rename. I use the spelling the code already uses elsewhere: `filterPropertyName` matches the `currentFilterPropertyName` field, `ownerWindow` is the obvious word, and `itemsCollection` follows camelCase for locals. I don't merge the two click handlers or pull out a helper for getting the owner window. That would be a structural change, and the goal is only correct names.

Every name I touch is a local or a private method parameter, so nothing outside its own method binds to it. The `<param name>` tags have to change along with the parameters, or the documentation compiler warns about a mismatch. The `OnPropertyChanged` parameters are only used inside the helper. Callers pass the argument by position, so the rename does not affect them. That is probably true everywhere, but a quick search for any call that passes it by name, like `properyName:`, is worth doing before calling this done.

A few things must stay as they are. The dictionary key in `originFilterLists[...]` is the runtime value taken from the button's `Tag`, not the identifier name. The value passed to `PropertyChangedEventArgs` is whatever string the caller supplies. So no binding path, filter key or XAML reference changes. The comments about updating the stored list before setting `Filter`, and about the popup editing a copy, stay as written. The logic they describe does not change. I also search the whole project for leftover "propery" and "owener" so no copy of the typo survives.

No new test is needed, because behaviour does not change. The checks are that the project builds with no new doc-comment warnings, and that the existing filter popup still opens for each column and applies or cancels the same way as before. Property change notifications should still reach their bindings, for example the `IsChecked` toggling in the filter list. The restore and material dialogs should still open centred on their owner window.